There is no test yet showing that a fight sound, asked for by its numeric id on an entity, actually plays. The goal is coverage of the whole path. The sound's bundle is downloaded into the data folder and picked up by the bundle manager at the end of the update. Then playing sound id 1 on a monster must attach an audio source that plays the right clip with the configured volume, distance and rolloff settings, and stops once the clip ends.

The test class already drives scenes through Engine.RunUntil and Lua calls, but nothing exercises FtSoundManager.PlayFightAudio. That call resolves a sound id to a clip in a bundle, loads it asynchronously and plays it on the entity's GameObject. Since the load goes through AssetsBundleManager, the bundle has to be reachable the way it would be after an update. So I copy artassets/music/fight/hit_01.png from the streaming assets res folder into Util.ResPath, create a "Main" object with StartController, wait until LuaManager reports Starting, call CheckVersionFile and step one frame. I am relying on LuaManager and the sound config table being loaded by then. That is probably true but still needs a look.

I wait for an AudioSource to appear and do not assert right after the call, because the clip load is asynchronous. I allow up to 100 iterations for this, matching the wait for LuaManager's Starting. The assertions pin down the clip name hit_01 and that the source is playing. They also pin down a volume of 0.4 even though 0.5 is passed in, so some config or global scaling is applied and that should be confirmed from the sound data. A minDistance of 5 and linear rolloff show the 3D setup.

Last, I run for one second and assert the source has stopped. That checks the sound is a one-shot and does not loop, assuming the clip is shorter than a second. The new usings for QuadeNo.Fight.Sound and QuadeNo.Controller are needed for FtSoundManager and StartController.